The controller-settings code carries clutter that adds nothing. The file imports its own namespace, WindowsFormsApp1webapi. Confirmation prompts are passed through string.Format even though they have no placeholders. The port is copied into a throwaway int before being split into bytes. A reply byte is cast to int where the conversion is already implicit. This noise makes it harder to check how ports and addresses are laid out in the packets. I want the code tidied so it reads plainly. Every packet sent to the controller and every prompt shown to the user must stay exactly as it is.

In the dual-server setup paths, the code copies an IPv4 address into packetshort.data and then writes hostport as two bytes, low byte first. The first path writes the second server's address into data[0..3] with the port at data[4..5], and the host address into data[16..19] with the port at data[20..21]. The other path writes the host into data[0..5] and the second server into data[36..41]. Before each write, hostport is copied into a fresh local (n_port, n_port1, n_port2) with an (int) cast. That local is used only for the two shifts on the next lines. The extra names make it look as if the ports might differ, but all of them are hostport.

I plan to drop those locals and shift hostport directly. I can do that because hostport goes straight into runCloud(hostip, hostport) and is already usable as an integer there, so it is probably an int already. Either way, each byte is masked with 0xFF and explicitly cast to byte, so the result does not depend on the wider type. The comment's example still holds: 61005 gives 0x4D then 0xEE. I am not introducing a helper for writing little-endian ports, even though the pattern repeats. The goal is to remove noise without reshaping the packet-building code, and each site stays obvious next to its own comment.

The confirmation prompts all go through callFunc(string.Format("..."), new ThreadStart(...)). None of those strings contains a brace, so string.Format returns the text unchanged. Passing the literal gives the same prompt and removes the risk of a stray brace being read as a format item later. I have to check every such literal for braces before unwrapping it. Where a string does use placeholders, such as the MessageBox text with {0} in the sibling file, string.Format stays.

In the door-sensor enable and disable paths, n_StartUpReport is set from (int)packetshort.recv[8]. recv is a byte buffer, so the widening to int is implicit and the cast can go. The variable itself is still read and never used, as its comment says. I am leaving its existence alone here because this pass is only about removing redundant syntax. The using WindowsFormsApp1webapi directive sits above namespace WindowsFormsApp1webapi, so it is redundant, and removing it changes nothing about name resolution.

The same tidy-up belongs in the sibling files. That covers the other callFunc prompts, including those that pass an empty new object[0] to string.Format. It also covers a duplicate JObject alias (item2, jso) that can simply be item, a second redundant self-namespace using, and a WebSocket constructed with an empty protocol array. For that last one I still need to confirm that the single-argument constructor behaves the same as passing no protocols.

A test should pin the packet bytes. For a given secondServerIP, hostip and hostport, each setup path should produce identical bytes at data[0..5], data[16..21] or data[36..41], as the path dictates, before and after the change. It should use a port above 255 so the byte order actually shows. The prompt text that callFunc receives should match the literal exactly. The door-sensor paths should still judge success by ret from runCloud.